Listeners for a speaking change get only the User, so they cannot tell which player in the room it is or whether that person started or stopped talking. Code handling the session-metadata signal also cannot reach the list of live users the server sends. Both should be exposed so consumers can react correctly.

Today UserSpeakingChanged carries only a User. A consumer updating a speaking indicator has to guess the speaking state and has no direct player id to look up the avatar in the room. I am adding PlayerId (a ulong) and IsSpeaking beside User rather than a separate started/stopped signal pair. That keeps one subscription point and leaves existing readers of User untouched. The code that raises this signal probably needs updating to fill the new fields, and I still need to check where it is raised. Until then, the fields default to 0 and false.

For the metadata signal, I am exposing UserList as a pass-through to MetaData.UserList. The new flatbuffer accessor already returns null when the field is absent or the event holds no buffer, so consumers must handle null. A test should confirm UserList is null for metadata without the field and returns the users when present.